Modulator preview rendering breaks or shows garbage when the modulator image isn't a 32-bit ARGB bitmap, for example a 24-bit or indexed image. The per-pixel copy assumes four-byte pixels. Previews should render correctly whatever the source image's pixel format is.

Right now both the source image (m_modulator1Image.Image as a Bitmap) and m_tempBitmap1 are locked with bm1.PixelFormat. The loop that follows walks whole uint pixels. If the source is 24-bit, indexed, or any other non-32-bit format, the stride and pixel size no longer match four bytes per pixel. The loop then misreads the data, and it can probably run past the locked buffer. The temp bitmap also gets locked in the source's format even though it is most likely created as 32-bit, which is its own mismatch.

I could branch on the pixel format and write a separate loop for each layout, but that multiplies code. Converting the image up front adds an allocation. LockBits can convert on its own when it is given a target format, so I lock both the source and m_tempBitmap1 as Format32bppArgb and leave the loop alone. The comment needs updating to say so. A test should feed in a 24bpp and an indexed modulator image and check that the temp bitmap's pixels match a reference ARGB rendering.